On a dispense flow meter whose range does not start at zero, the needle draws wrongly in part of the upper half of the scale: it comes out twisted and thin instead of solid. With a range of 20 to 40 and a value of 35, for example, the needle should look as full as one at the same angle on a 0 to 100 meter.

In the paint handler, the needle is a four-point quad, and its corner order flips once the needle passes half scale, so the outline does not cross itself. According to the existing comment, `level` is already offset by the minimum. But the check compares it with `_maxLevel / 2`, which is only the true midpoint when `_minLevel` is 0. On a 20 to 40 range, the offset level for 35 is 15, which is below 20. So the points keep the lower-half order, the quad crosses itself, and much of the needle goes unfilled. I will compare against half the span, `(_maxLevel - _minLevel) / 2`, so the threshold is in the same offset units as `level`. I will not add `_minLevel` back into the comparison. I also drop the comment's caveat, since it no longer applies. The corner assignments themselves stay as they are.

A test should put a raised-range meter and a zero-based meter at about the same angle, then count the red pixels each one paints. The raised one should reach at least roughly three quarters of the reference count, which catches a crossed quad. Values near exact mid-scale should probably get a look too.